The profession roster now uses a single set of names: Knight, Wizard, Thaumaturge, Cleric, Rogue and MartialArtist. The adventurer rules still point at older classes such as Warrior, Ranger and Paladin. Because of that, class-specific behaviour is tied to the wrong professions or to none. This covers the ranged slot and shortcut count, starting leg armour, health and mana growth, where a returning weapon goes during migration, and who can meditate. Each rule should attach to the matching current profession, so that every class plays as designed.

Several rules on Adventurer pick out professions by name. HasRangedSlot, and through it ShortcutCount, covers Warrior, Rogue and MartialArtist. The starter kit leaves the Legs slot empty for Ranger and Paladin. MaxHealth gives Warrior 90 base and 12 per level, Ranger and Paladin 60 and 6, Cleric 7 per level, and everyone else 75 and 9. MaxMana has a special small pool for Warrior. The loading fix-up moves a stored returning-axe or returning-hammer into the Ranged slot for Warrior. CanMeditate covers Cleric, Ranger and Paladin. The rest of the game now speaks of Knight, Wizard, Thaumaturge, Cleric and MartialArtist. The audio chooses its school from Cleric, Knight and Thaumaturge, and the scene staging hands Knight the arming-sword and Rogue the rapier. So these checks either fail to compile or, at best, never match a live class.

The fix is to map each old role to its successor. The heavy melee fighter with the ranged throw slot and the thin mana pool is the Knight, so every Warrior check becomes Knight. That holds for the ranged slot, the health tiers, the mana formula and the returning-weapon migration. The frail casters who start without leg armour, have the low health tier and can meditate are Wizard and Thaumaturge, so the "Ranger or Paladin" pairs become "Wizard or Thaumaturge" throughout. Cleric, Rogue and MartialArtist already use current names and keep their behaviour. That includes Cleric's 7-per-level health and its place among meditators.

An alternative the code hints at is to move these traits onto the class definition that Catalog.Class already returns, since Weapon and Primary live there. That would stop this kind of drift for good. But it reaches into the catalog and into every definition, which is much larger than fixing the names. For now I keep the pattern checks and only retarget them.

Some edge cases need care. The migration path now puts a thrown weapon in the Ranged slot only for a Knight whose slot is empty. Anyone else, a Cleric holding a returning-hammer included, gets it in the bag. That matches the staging, which now hands Cleric the returning-hammer in the main hand. A saved character whose stored class no longer parses is a separate concern that probably needs a look in the save loader. I should also check elsewhere for leftover references to the retired names, such as other rules, catalog entries, item Allowed checks and trainers. Any Warrior, Ranger, Paladin, Priest, Shadowknight or Monk left over would break the build or silently misroute.

Tests should pin the mapping. Knight, Rogue and MartialArtist have a ranged slot and 4 shortcuts, and the other classes have 5. A new Wizard or Thaumaturge starts with no Legs item, while every other class gets leather-legs. At level 1 and at a higher level, MaxHealth follows the tiers: Knight 90 plus 12 per level, Wizard and Thaumaturge 60 plus 6, Cleric 75 plus 7, and the rest 75 plus 9. A Knight's MaxMana follows the small formula when UsesMana holds. Only Cleric, Wizard and Thaumaturge can meditate. A migrated returning-axe goes to Ranged for a Knight and to the bag for a Cleric.